Two problems with the database. First, on a first run, a newly created database gets margins of zero, because no database has supplied margins yet. It should get the printer's default page margins, the same way a database that gives no margins does when it is read. Second, Fix Database fails on a procedure that has no misc-fee string at all. This happens when a procedure is typed into Edit Procedures' grid without anyone clicking its fee list. Fix should treat that as an empty fee list and write the database normally.

When the new-database routine writes a file, it writes the version, a zero, and then WriteDBSettings with whatever margins are in the globals. On a first run nothing has set leftMargin, rightMargin, topMargin or bottomMargin, so all four are 0 and the file records zero margins. The read path already handles this case: when topMargin comes back as -1, it builds a Printing.PrintDocument and copies its DefaultPageSettings.Margins into the four globals. I'll move that block into a small helper and call it from both places. In the creation path I only call it when all four margins are zero, which means no database has been read. If a database was open before, its margins are kept. I'd rather not check a single margin, because a user could legitimately set one side to zero.

In the Fix DB loop, p.miscFees.Split(ChrW(11)) throws when miscFees is Nothing, and a procedure created with Nothing for its fees is possible from the grid. The VB Split function returns an empty-string element for Nothing, and the existing loop already skips empty strings, so switching to it is enough. The rebuilt string is then presumably empty, and the procedure should still be written out.

Tests should cover both fixes. For margins, reset dbName and the four margins, create a new database, and check that the fourth line of the file holds left, right, top and bottom joined by commas and matching a fresh PrintDocument's defaults. For Fix DB, add a procedure whose fees are Nothing, run Fix, and assert that its miscFees is "" and that WriteDatabase emits its line with an empty trailing fee field.